All four Office add-in classes (Visio, Excel, PowerPoint, Word) hold the `Ribbon` in a private field that is only used during startup. The field adds needless class state and invites later misuse. Startup and the ribbon should behave as before, with the reference scoped only to where it is needed.

In each `ThisAddIn`, startup builds the container and then creates a `Ribbon` with the add-in, the container, a `RegistrationsComparer` and a `SimpleInjectorRegistrationFactory`. It stores the result in a private `ribbon` field and immediately calls `SetCultureFromSettings` on it. Within the hunks I'm looking at, that assignment and call are the only uses. Keeping it as a field suggests other members rely on it, which muddies the class. I'll make it a local `var` in the startup method and delete the field. I'll do the same in all four add-ins so they stay consistent.

Before removing the field, I still need to search each `ThisAddIn`, including the partial designer halves, for any other read of `ribbon`. Examples would be shutdown code or a `CreateRibbonExtensibilityObject` override. The compiler will flag any I miss. A second check: if nothing else holds the instance, it could be collected. I need to confirm the container or the ribbon registration probably keeps it alive. A useful test is that startup still completes and the culture from settings is applied.